When the Cohesity connector collects data for several tenants, the per-tenant bodies run concurrently under a shared semaphore. All of them append their results to the same plain List fields: protection jobs, consumption stats, storage domains, storage domain details and policies. Because those lists are not thread-safe, the collected data can come out corrupted, incomplete or with exceptions when tenants overlap. Collection should gather every tenant's results reliably without lowering the concurrency, so that downstream counts and per-domain processing see complete data.

Inside the ForEachAsyncWithSemaphore callback, each tenant awaits a data-access call and passes the result straight into AddRange or Add on a shared field such as _protectionJobs, _protectionJobsConsumption, _storageDomains, _storageDomainDetails or _policiesResponse. The existing comment already warns that these are plain Lists and that several tenants can run at once. Two tenants finishing their awaits at nearly the same time can both mutate one List. List's internal resize and count update are not atomic, so items can be lost or overwritten, or an exception can be thrown.

I want to keep the network calls fully concurrent and serialize only the mutation. So I first await each call into a local variable and then take a short lock on the list itself while appending. I must not lock around an await, because C# forbids await inside a lock, and doing so would also serialize the I/O. Locking on the list instance is enough here because each field has its own lock and nothing else writes during the loop. Swapping the fields for ConcurrentBag would change their types and possibly ordering or indexing elsewhere, which I'd have to check. The null check on StatsList stays ahead of the lock. I'll extend the comment to mention the lock so the warning stays accurate. Readers of these lists after the loop probably don't need locks once the loop has completed, but that needs a look.

A test should run many fake tenants through the loop, with their data-access stubs completing at the same moment, and assert that each list holds exactly the sum of every tenant's items, with one StorageDomainsResponse per tenant.